Looking up a decoder method by reflection finds the first method with the right name and parameter count, even when its parameter types differ. With overloads, such as read methods that differ only in parameter types, the wrong method gets invoked. The lookup should pick the overload whose parameter types match.

The lookup takes the decoder's runtime type and filters `GetRuntimeMethods()` by `methodName`. It projects each method with its parameters and then returns the first one whose parameter count equals `parameterTypes.Length`. The types are never compared, so among same-arity overloads the winner depends on the order reflection returns them. That order is not guaranteed, and a mismatched overload can lead to a failed or wrong invocation later.

I'd rather not turn the arity fallback into a strict type filter, because callers may rely on the loose behaviour today. So I'll keep the `FirstOrDefault` on count and add a stable `OrderByDescending` in front of it. That ordering ranks a full type match first. A match means equal types, or a by-ref parameter whose element type equals the requested type, so ref/out overloads still count when callers pass plain types. The length check inside the ordering guards `Zip` against silently truncating. A test should give a decoder two overloads with the same arity and check that the one with exactly matching types is returned, including a ref/out case. It should also check that the fallback still works when no overload matches.